Settings and widget configurations that come from other sources fail to load in our presentation layer. They spell enum values under names our enums do not know, such as alternate names for how documents open, scheme element styles, unacknowledged-signal styles, widget click commands, caption sizes and telecontrol commands. Some also use style variants we have no value for at all. Today those entries fail to parse or fall back to defaults. We want every such name to be accepted and mapped to the matching existing behaviour, or to a distinct new value, while existing saved names keep working unchanged.

The enums here hold only the members that the current UI offers. Each member has a Display attribute with a label. The document-opening enum ends at Overview = 3. The disconnector style enum ends at KnifeRedGreen = 6, the drawout style enum at Gazprom = 3, the unacked style enum at ConstantRedBorder = 3, and TmTelecontrolWidgetCommand at SwitchOff = 2. Any name outside that set cannot be parsed into these types. So a configuration that says Frame instead of ConstantRedBorder, or On instead of SwitchOn, or Medium instead of Regular, either throws or ends up with a default. That is why externally produced settings do not come through.

Two kinds of incoming name need different handling. Some are only other spellings of a behaviour we already have. For those I add alias members whose value refers to the existing member: InCurrentTab and ActiveTab map to ThisTab, Disabled maps to None, FitToWindow to CenterFitToWindow, Auto to Switch, and so on. That way the alias and the canonical name are the same value and nothing downstream has to know about it. The other names describe variants we do not draw yet, such as the Raldeza styles, Fill for unacked, ActualSize, and Auto for caption size. Those get fresh integers just after the current maximum so they collide with nothing. I use alias members on the enum rather than a separate string-to-value mapping table at each parse site. Enum.Parse and the serializers already go through the enum names, so aliases work everywhere with no extra code, and the same pattern is being used on the interface-side enums, including the flags enum, where new bits use shifts.

The aliases have costs. Since several names now share one value, ToString and Enum.GetName on such a value may return any of them, and which one is not guaranteed. Any code that writes these enums out by name could start saving Frame where it used to save ConstantRedBorder. I still need to check the serializers for that. If it matters, they should write the integer or an explicit canonical name. Enum.GetValues also now returns duplicates, and the new members have no Display attribute. Any combo box or list built by reflecting over these enums could show repeated or unlabelled entries. Those UI builders need a look and probably need to filter to members that carry a Display attribute.

The truly new values, such as Raldeza = 10 for the breaker style, Fill = 4, ActualSize = 3, NewLinkedTab = 8, and the extra drawout variants, reach renderers and switch statements that do not handle them yet. Until drawing support exists they will hit default branches. I have to check that those branches degrade to a sensible style and do not throw. Adding a member also changes nothing about existing numeric values, so integer-persisted settings stay valid.

Outside this file, the interface-side enums get the same treatment: ChartTimeSpan, the chart data kinds, the window header and modality enums, DocIdUsageFlags and ExecutionContextType. Any parsing helper that validates with Enum.IsDefined will now accept these names without further work. Whatever produces the incoming configuration probably also needs to agree on the new integer values.

Tests should do several things. They should parse every alias name and assert it equals its canonical member, for example that Frame equals ConstantRedBorder and Medium equals Regular. They should assert that all the original names still parse to their old integers. They should check that each new non-alias value is distinct from every existing one in its enum. They should also check that UI enumeration of these types yields no duplicate or unlabelled items, and that serialization round-trips a canonical value to a name that parses back to the same value.